In the entity detail panel, the "no clothes" mask is decided by checking the equipment map under a skill-category key instead of the clothing slot. Humans can get the mask wrongly, or miss it. The mask should appear exactly when a human has no body-slot equipment.

Right now PanelEntityDetail turns on NoClothMask for a human when chr.EquipMap is null or has no key equal to (int)SkillCategory.Socal. That is the wrong enum. EquipMap is keyed by equipment position. SkillCategory.Socal only lines up with the clothes slot if its integer value happens to match, so the check is fragile at best and wrong at worst. The fix is to key the lookup on (int)EquipmentPosition.Body, which is the actual clothes slot. I'm not going to add a mapping from skill categories to slots, because there's nothing to translate: the map already uses positions. I'll also update the comment so it names the Body slot.

The null-map case stays as it is and still shows the mask. Non-humans are unaffected because of the IsHuman() guard. Other places that index EquipMap with SkillCategory probably have the same mistake and still need a look. A test should check three cases: a human with a Body entry shows no mask, a human with a map that has other slots but no Body entry shows the mask, and a null map shows the mask.